In TestMode, the level number typed into InputField_ and the "typed 3" wording in the report are written separately. If one is changed without the other, the output lies about what was entered. The report should always name the exact text that went into the field, so test output stays trustworthy.

TestMode sets the InputField_ text to the literal "3", clicks Button_, waits 30 frames, and then calls Say with a message that hardcodes "typed 3". The message then reports the loaded Map name, LoadLevel.Instance.currentIndex and the fish's parent and position. The value entered and the value reported come from two separate literals. Anyone who changes the input to try another level has to remember to fix the message too, or the log will say one thing while the game got another. I'll keep the typed text in one local string and use it both for the field and for the message. This follows the same cleanup going on in the scene setup, where the level count now lives in one place instead of repeated 4s.

The value stays "3", and the field, click and frame wait stay the same, so behaviour doesn't change. One thing to keep in mind: "3" only makes sense while the level count set up elsewhere is above 3. That count is 4 now. A test should check that the reported "typed" value matches what InputField_ holds. It should also check that the index LoadLevel reports matches the level that was asked for.